The code that signs and verifies update manifests, and that hashes downloaded files, is hard to read. Almost every call spells out its full namespace. Examples are the RSA key, the hash and padding names, the JSON node types, Convert, Uri and File.OpenRead. This makes the signing and verification logic long and noisy, and it looks different from the rest of the codebase, where the report writer is being tidied the same way.

Please make this code read cleanly with short type names. Behaviour must not change: the signed bytes, the JSON output, the accepted and rejected manifests, the error messages and the file hashes should all stay exactly the same.

The record's nested helper does three things. It signs a manifest into indented JSON. It parses and verifies a manifest from JSON against a public key, setting LastError on the failures it reports. It computes a lowercase hex SHA-256 of a file. Together, the steps write out System.Security.Cryptography.RSA, HashAlgorithmName, RSASignaturePadding, SHA256, CryptographicException, System.Text.Json.Nodes.JsonObject and JsonNode, System.Convert, System.Uri and System.IO.File in full. Some names nearby are already short, such as UriKind, Exception, FormatException and OverflowException. So the file already resolves the System namespace, and the long prefixes are just inconsistent.

Nothing is broken here. The need is readability. The verify method sets its signature and padding arguments, checks the key, handles exceptions and validates fields all in a few dense lines, and the namespace prefixes hide what matters. I want a reader to see at a glance that signing and verifying use the same hash and padding choices. With three namespace segments in front of each argument, that is hard to check.

The simplest approach is to drop the qualifiers and rely on using directives. I need to confirm that the file, or the project's global usings, brings in System.Security.Cryptography, System.Text.Json.Nodes and System.IO. Where it does not, I add the missing directive at the top of the file. I will leave System.Text.Json.JsonSerializerOptions and System.Text.Json.JsonException fully qualified for now. Importing System.Text.Json as well is possible. However, JsonException is the one name in the catch filter where I want no doubt about which type is meant, and keeping the serializer options qualified costs little. I will not add type aliases or move the helpers elsewhere. That would be a larger change than the task calls for.

The main risk with short names is a clash. I need to check that neither the record nor its nested type declares a member called Convert, File, SHA256, RSA or Uri. I also need to check that no other namespace brought in by the usings exposes a type with one of those names. Otherwise the compiler would bind to a different symbol, or refuse to compile. A compile error is the harmless outcome. A silent rebinding is the one I must rule out. The catch filter also needs a close look: CryptographicException must still mean the System.Security.Cryptography type, so the same set of failures keeps ending in the catch block with its LastError handling.

Alongside this, the report writer gets the same treatment. There I drop the redundant ReportWriter. prefix on its own private helpers, use ReportProtector.Iterations and ReportPayload.FormatVersion in place of literal numbers, and fix a double space in the PayloadMarker declaration. Beyond that, I expect nothing else to need changing, since every public signature in this file stays as it is.

Tests should show that behaviour has not changed. A manifest signed and then verified with the matching key should round-trip to an equal record. The signed JSON should keep the same fields, the same indentation and a base64 signature. A changed field should still produce "The update is not signed by its publisher." Malformed JSON and a missing required field should still return null without throwing. FileSha256 should still return 64 lowercase hex characters that match a known digest of a fixed file. If these tests already exist, passing them unchanged is the evidence I want.